Turning sound off on the handheld doesn't really silence it. The setting flips and is saved, but whatever is already playing keeps going. The worst case is the high speed loop, which carries on after the player has switched audio off. Switching audio off should make the game quiet at once. That means the effect that is currently playing and the high speed loop both stop, and the off state is still saved straight away. Switching sound back on should behave as it does today.

`ChangeAudioState` only flips `SaveManager.audioEnabled` between 1 and 0 and calls `SaveManager.SaveFile`. The gate is checked before a sound starts: `PlayHighSpeed` tests `audioEnabled == 1`, and `Play` probably does the same. Nothing acts on sounds that are already under way, so a one-shot on `audioSource` finishes and the looping `highSpeedSource` runs on after the player has muted. That is the bug. The flag is correct, but nothing reacts to it being cleared.

The fix belongs in the off branch. When the flag goes from 1 to 0, I call `Stop` on both `audioSource` and `highSpeedSource` before saving. I could set the volume to zero or use the sources' mute instead. But the saved flag is already the single source of truth, and every play path checks it, so stopping once at the moment of muting is enough and adds no second state that could drift. Pausing would be wrong, because a paused loop would come back on its own when sound returns. The on branch stays as it is: it sets 1 and saves, and nothing resumes until the game asks for a sound again. Probably the high speed loop comes back the next time `PlayHighSpeed` is called. Calling `Stop` on a source that is idle is harmless, so muting with nothing playing is fine. While I'm in the file, I'll spread the one-line wrapper methods like `ClickButton` and `PlayMove` over several lines to match the rest of the class. This is cosmetic and changes no behaviour.

A test should start the high speed loop, toggle audio off, and check two things: neither source is playing, and the saved state is 0. Toggling on again should save 1 and leave both sources silent until something plays.